The write-parameter code for device MAC rows and text values routes each message through a throwaway variable before storing it in the send buffer. That extra hop makes the code harder to read. Assign directly, with behaviour unchanged, in both device classes.

Today the write path picks the message in three branches. For the MAC rows (ids such as `_MacManager.MAC_5_Id`) it packs GUI nibbles into device byte order with `MAC_fromGui2EE`. For non-`ROW_TEXT_BOX` controls it takes a separate path. Otherwise it uses `ModifiedparameterData.Value`. In the MAC branch and the plain-value branch, the result goes into `msgRevert` and is then copied into `msg`. Nothing between the two assignments touches `msgRevert`, so assigning straight to `msg` gives the same value. The sibling device class does the same with `temp` and `msgArray`, and I will clean it up the same way.

I still need to check whether `msgRevert` or `temp` is read anywhere later, for example in a revert or rollback step. If it is, dropping the assignments would change behaviour. If it is not, the now-unused declaration should probably go too. A test should confirm that `MsgToSend` is unchanged for a MAC row, for a non-textbox control, and for a plain text row.